Reader firmware updates go wrong on several models. Every update runs the IDG path no matter which reader is connected, so NEO II, UniPay II 1050, NGA and VP8800 readers never get their own update sequence. The entry point that takes a firmware type checks its arguments, reports noERROR, and then never starts the update. The VP8800 update sends the wrong number of packets and sends none for small images. It also reports success at the end even when the reader refuses the final step. Each reader should receive its whole image and report its real outcome.

Right now `updateFirmware`, the method the background task runs, always calls `updateFirmwareIDG()`. The other engines are probably never reached from the public entry points. The entry point with a `type` parameter is worse. After validating its arguments it returns `noERROR` without copying the data, setting `fwComm`, or starting a task. A caller gets a success code and no callbacks, which is misleading.

I want the choice of engine made in one place, inside `updateFirmware`, by switching on `IDT_Device.getDeviceType()`. The other public entry points already go through that background task, and the typed one will too, so one switch covers every path. Spreading device checks across each entry point would repeat the same logic. NEO2 and NEO2_PRO go to `updateFirmwareNEOII(comm)`, with the comm captured from `fwComm`. NGA and VP8800 go to their own engines, and anything else keeps the IDG path. The UniPay II 1050 engine probably reads from `fwFile` rather than `firmwareFile`, so I assign `fwFile = firmwareFile` before calling `updateFirmware1050()`. The typed entry point then does the same setup as the others: copy the image, store `comm` in `fwComm`, store `fwType = type`, and start the LongRunning task.

Now that engines are shared between entry points, `fwType` becomes state that can outlive a call. Another engine picks different block sizes when `fwType` is `FIRMWARE_TYPE_BOOT` or `FIRMWARE_TYPE_BOOT_BOOTLOADER`. A boot-type update followed by a plain device update would leak the old type into the second run. So both untyped entry points must set `fwType = FIRMWARE_TYPE.DEVICE_FW` explicitly before starting.

The VP8800 loop is wrong in its counting. After the first packet it bumps `counter` by 256 and then loops while `counter < fwCount - 2*256`. The existing comment spells out the result. With fwCount 1562 it sends 794 packets, with counter running from 256 to 1050, and with fwCount 156 it sends nothing. Each middle packet reads from `bNum * 64 - 2`, and the progress bytes 0–1 count packets one by one. The loop should therefore not skip ahead, and it should run while `counter < fwCount - 2`. That gives the fwCount − 2 middle packets for bNum 2 through fwCount − 1. The closing packet then reads from `fwCount * 64 - 2`, which matches where the last middle packet stops. I drop the `+= 256` and the `2*256` margin together, so the slicing and the progress count agree.

Also on VP8800, the last callback hard-codes `noERROR` even though `device_sendVivoCommandP2(0x06, 0x03, …)` returns a code just before it. I pass that `retCode` through, so a refused final step reaches the application. Other engines probably need similar fixes, such as write lengths taken from the frame length and progress callbacks reported as success rather than error. Those belong to their own files and need checking separately.

Tests should set each device type and confirm the matching engine runs, judged by the callback sequence it produces. They should show that the typed entry point now produces callbacks rather than only a return code. For VP8800 they should check exactly fwCount − 2 middle packets plus the closing one, with each packet's data taken from the right offset. A small image, which today sends no middle packets, needs its own case. Finally, a failing close command should surface as that failing code in the last callback.